The conversion routines that move salary, header, accrual, phone and bank-account data into the OA_ tables still send their progress through the interface reference under its old ORIS name. The host interface reference is being renamed project-wide to the DORVOTRO name, so these routines have to follow. Otherwise the project no longer builds, or the progress ends up on the old object. After the rename, every routine should report exactly the same status bar text as before, at the same moments. The only difference should be the name of the reference it reports through.

Right now each conversion loop in this file reports progress by calling MyORIS_Interface.SetStatusBarLabel. It builds the label from a fixed prefix such as "ARC_SAL -> OA_SalaryResults. " and the output of MyORIS_Interface.TextualProgress with a width of 20 and the characters "." and "|", then appends the total and the current counter. Five loops do this: the ARC_SAL, ARC_HED, KDRSAL, TOO and TOOACC conversions. Some of them throttle the update with a check that divider is non-zero and that counter is a multiple of divider. The ARC_HED, KDRSAL and TOO loops update on every pass.

The need comes from the interface reference being renamed to MyDORVOTRO_Interface across the project. The other converters, such as the DBMProducts, SECTIONS, KDR, ACC_YEAR, DTD, LSTO, DOCUMENTS and WIRING routines, are moving to that name as well. If this file keeps the old name, it probably stops compiling once the member itself is renamed. I still need to check where the field is declared, most likely in a shared base or partial class, to confirm the old name is really gone and not kept alongside.

One option the code invites is a forwarding property named MyORIS_Interface that returns the new reference, which would leave this file untouched. I don't want that. It keeps two names for one object, and the next reader has to work out whether they differ. Every other converter is switching to the new name directly, so this file should do the same. It is a mechanical rename at each call site, covering both the SetStatusBarLabel receiver and the TextualProgress receiver inside the same expression.

The rename has to stay narrow. MyORIS_Tools.FindInDataTable, used in the KDRSAL loop to look up the employee by POINTER, is a separate helper. It is not part of this rename, so I leave it and any other ORIS-named tools alone. The label strings, the progress width and characters, the throttling conditions and the counter increments all stay exactly as they are. So does the "total/current" ordering, and so does the TOO loop's use of i + 1 as its position. Nothing about when the status bar updates should change, including loops where divider is zero and no label is shown.

Beyond this file, the rest of the converters and the declaration of the interface member change together. Any place that assigns the interface, such as a constructor or setup method that hands the host's interface object to each converter, must use the new name too. I should search the whole project for MyORIS_Interface afterwards to be sure no call site is missed. A missed one would either fail the build or, if an old member survives, quietly report to a different object.

There is little behaviour to test, since the logic is unchanged. The essential check is that the project builds with no remaining references to MyORIS_Interface. A useful test would run one of these conversions, for example TOO -> OA_DebitorCreditorPhones, against a mock interface. It should assert that SetStatusBarLabel is called on the renamed reference with the same text as before: the prefix, the TextualProgress output, then total and current joined by a slash. It should also assert that the throttled loops still update only when the counter is a multiple of the divider.